When a dialogue advances to a new page, the text can keep a font style, such as bold or italic, left over from the previous page. Each page should start in the normal style, so that earlier styling does not spill into later dialogue.

In the PruebasMundos test, a loop sets the page index to each style and shows the text panel. Before each page it forces texto.fontStyle to FontStyles.Normal itself, and only then calls Firsttext. That reset in the test hides the real problem. TextDialoge sets CurrentText, type_text, the frame, the name frame and the portrait from the current Textos entry, but it never resets textMesh.fontStyle. So once a style has been applied, the next page probably inherits it.

The fix belongs in TextDialoge. I will reset textMesh.fontStyle to Normal next to where CurrentText and type_text are read for Systemtext.Index. That way every page starts clean, whether it opens through Firsttext or when the player advances. Once that is done, the manual reset in the test is redundant and should go. If it stayed, it would keep masking a regression. The test should also assert that after advancing to the page starting with "The", the fontStyle is Normal.